Two scene builders both set up the SoundEffects component in the same way: two AudioSources on a holder object, then nineteen placeholder clips assigned one field at a time. The menu-scene builder and the game-scene builder each carry their own copy of this block, and each has its own private helper that makes a blank AudioClip. When a sound field is added to or renamed on SoundEffects, both copies have to be edited, and they can drift apart without anyone noticing. I want one shared definition of this setup that both scenes use, with the same resulting objects as today.

Right now the menu builder takes the "SoundEffects" top-level object and adds two AudioSource components and a SoundEffects component to it. It then assigns every clip field, from buttonClick through screenshotSound, using a private blankClip helper. That helper returns AudioClip.Create(name, 1, 1, 44100, false). The game builder does the same to its "GameController" object, but its copy of the helper is named clip. The two helpers have identical bodies. The game builder also uses its clip helper for the pawn step sound and the game music, so dropping its copy means those two calls need a new source as well.

Only the duplication is at fault. Nothing is broken yet, but the two lists of nineteen assignments have to match SoundEffects by hand, and keeping them in sync means editing them in pairs. I plan to lift the block into a public static method on MenuScene that takes the holder GameObject. It adds the two sources and the component, fills every field, and returns the SoundEffects so a caller can wire it up further if it needs to. The menu builder then calls it on sounds, and the game builder calls it on controllers. I also make blankClip public so the game builder can use it for "pawnStep" and "gameMusic", and I delete its private clip.

I did consider a separate shared helper class for this. MenuScene is already a static builder that the game builder can reach, though, and putting the code there keeps it small. Hosting it in GameScene would work just as well, so the choice comes down to convenience and not correctness.

Order matters on the game side. The sound setup stays between the GameMenuController and the TimeController/ChanceController additions, so the component order on controllers does not change. The holder still gets exactly two AudioSources before SoundEffects. That matters if SoundEffects probably fetches its sources with GetComponents at runtime, and I should check how it finds them. Clip names stay the same, so anything that looks up a clip by name still works.

A test should build each scene and check the following. The sound holder has exactly two AudioSources and one SoundEffects. Every clip field on SoundEffects is non-null and has the expected name. The pawn and GameMusic sources get clips named "pawnStep" and "gameMusic". A reflection-based check could also confirm that every AudioClip field on SoundEffects gets assigned, so a newly added field gets caught in the one shared place.